The GUI result handling and the file-import code still refer to CommJob.JobTypes and InstanceDataStatusTypes members by their old names, which have since been renamed, so this file no longer builds. Bring it in line so download results and probe-type import keep working.

Right now the service callback only acts when result.JobType equals the ToString() of JobTypes.Download or JobTypes.SetParameter. On OK it finishes the async action; on failure it shows a warning. The import path sets importOptions.ImportProbeType only when the calibration sensor variable has status UserIdle. Other files already use the renamed members, such as downloadGui for downloads and defaultData for status. The comparison is done on the enum's string form, so I must switch to the new member names. An alias that keeps the old names would give different strings and would probably never match the JobType the comm service reports.

Download clearly maps to downloadGui. SetParameter has no obvious new counterpart, so I map it to downloadGui as well. That makes both halves of the condition the same, and it still needs a look to see whether a separate set-parameter job type exists. UserIdle maps to defaultData, but the comment above it still says UserIdle. A test should check three things: an OK downloadGui result finishes the action, a failed one shows the warning, and ImportProbeType is set only when the status is defaultData.